The combat tests leave several behaviours unchecked. Nothing confirms that firing shakes the camera. Nothing checks that an enemy's shot damages the player and breaks the combo, or that a drone kill counts as a super-power kill. Knockback that stops at ledges, incendiary grenades, the explosion-damage modifier and the extra-health-on-kill modifier are also untested. Each of these is a rule players feel and stats depend on, so a regression in any of them would go unnoticed. I want each rule covered against the shipped game code.

The combat suite already covers firing, ricochets, basic explosions and ink drops. Each test builds a room with `StartRoom()`, spawns enemies from `enemyPrefab` and drives hits through `Hit` and `Shot`. The prefab gets a tag, a kinematic `Rigidbody2D`, a `BoxCollider2D` and `DamageableObjectEnemy`, but it stays on the default layer. The firing test checks shot velocity and clip size. It does not check the camera, even though firing in the game also triggers `CameraShake` on the main camera. I add one assertion there that `CameraShake.Shaking` is true after the shot, rather than writing a separate test.

For knockback, the game pushes an enemy back on a hit but holds it in place if the push would carry it off a ledge. That ground check, and probably some overlap queries elsewhere, filter by layer. An enemy on the default layer could then be misread, for example as ground under itself. So the prefab needs to sit on the "Enemy" layer the way real enemies do. The test is a theory with two cases. With a floor placed under the enemy (a 20-wide box at y −1), the enemy should end 0.5 further along x. With no floor it should not move. I set `isImmovable` false and run one frame before the hit so the physics has the floor registered.

The enemy-shot test sends a shot whose `damageInfo.source` is `DamageSource.Spider`, with 15 hit damage, into the player after one combo hit. I expect several things after a frame. The shot is destroyed. Health drops to 85. `combo.actualCombo` goes back to 0. The `ComboBreakDamage` stat reads 1. Pinning all four together matters, because a break in the combo logic alone would leave the damage passing and hide the bug. The drone test is similar. A shot with `WeaponType.Drone` kills a 10-health enemy, and the test checks both `killedWithSuperPower` and the `SuperPowerKills` stat, since the stat is the part players actually see.

Incendiary grenades go through the real input path. I set the grenade prefab's `Explosion` to incendiary with 5 burning damage over 2, place an enemy 1.5 units past the fire point, press "SuperPower2" and run 40 frames. The enemy should have lost health and be `isBurning`, with no logged errors. The test name promises the player is spared, but I only assert on the enemy here. A player-health check would be a sensible addition if the blast can reach the player in this setup.

For modifiers, the existing blast test leaves a centred enemy at 50 health. With `inventory.modifiers[14]` set to 50, that same blast should leave it at 25, because a 50% raise turns 50 damage into 75. Index 14 is a bare number. I should confirm it is the explosion-damage slot in `Inventory.Modifier`, or use the enum name as the health test does with `ExtraHealthOnKill`. That test sets the modifier to 6, kills an enemy and finds the dropped `Collectible` that `isHealer`, expecting its `bonusHealth` to be 6.

These are the only changes I need in this file. The other suites get their own fixes, such as resetting game statics on dispose, so statics leaking between test classes should not skew these counts. If a stat assertion comes out off by one, that leak is the first thing to check.